The axe in the start scene behaves like a point weapon when it embeds: it has no edge direction and no orientation along its handle, the same as the knife. Axe strikes should go in and lie as a bladed edge would, so that swinging the axe at a bound guest in the combat scenario looks and plays right.

Right now the axe is built through Item with its name, a slot position, the InnData item for "Axe" with blade, and a thin tall size. On top of that it gets MeleeInteraction with damage 40, SeveringToolInteraction and EmbeddedWeapon. Nothing tells the item which way its edge faces. The stab-axis settings are probably left at zero, which the stabbing code treats as a point, and that fits the knife but not an axe. I'm setting "stabStrikeAxis" to Vector3.forward, since the edge goes in along the axe's forward. I'm setting "stabAlongAxis" to Vector3.up, since the edge lies along the handle, and the 0.8 height of the size puts the handle on up.

I'm chaining these through Set on the item, the same way damage is set on the melee component, and not adding a separate component for it. The knife stays at zero, and a comment will say so. Whether the stab code normalises the axes and handles zero as a point still needs a check. The benchmark test's combat scenario, which picks the axe up by its edge, should pin down that the run completes and that strikes is greater than zero.